On the purchase aging report, the last money column, the total, follows the machine's culture instead of showing rupees with Indian digit grouping. Meanwhile a column that is not a bucket or total gets the en-IN provider. Every bucket and total column should read as Indian currency whatever the machine's culture is.

In PurchaseAgingReportForm, the en-IN FormatProvider is set on ResultsGrid columns 2 through 7. The comment above those lines says the "c" format on the bucket and total columns follows en-IN, whatever the machine culture is. The aging tests treat index 8 as the total cell they point at and click, so the currency columns probably sit at 3 through 8 now. That means column 8, the total, falls back to the current culture, and column 2 gets a provider it does not need. SaleAgingReportForm has the same off-by-one and needs the same shift, along with its comment, so the two aging reports stay in step.

I'll shift the range to columns 3 to 8. I'm keeping the explicit per-column assignments rather than looping over every column whose format is "c". It's a small edit that matches the sale form, and I still need to confirm the column order in the designer.

A test should check that the bucket columns and the total at index 8 carry en-IN, or that their formatted value shows the rupee symbol, on a machine with a different culture.